A comment in the guided-tutorial test is misleading. It says the item step points at the home's footer and that the battle's damage numbers are gone. The assertion after it only checks that the item step's talk text appears. The comment should say what the test actually verifies, so readers aren't confused.

The test walks the tutorial. It clicks the footer's ArrayList3, picks the mafeng role, presses OnClickGreen twice and goes back to main through OnClickBackMain. Then it asserts that the "show" output contains a uiTalkText whose text is languageController.GetStringById(1100015). The comment before that assertion says two things. The first is that the step "points at the home's footer". The second is that "the battle's damage numbers" are gone. The assertion checks neither. It only confirms that the talk text for the item step is displayed, and nothing nearby mentions damage numbers or a battle. The next action clicks the footer's ArrayList2, which is probably the items entry.

I'm only rewording the comment: the item step starts, and its talk points at the footer's items. That matches the assertion and the click that follows. I could have strengthened the assertion to check the pointer target. That would be a larger behavioural change than the task asks for, so I'm leaving the test logic unchanged. No other code needs to change.